There is no test that printing puts the drawing in the right place on paper at the right size. At a scale of 1/50, each paper millimetre of the drawing should print as one millimetre, centred on the page. Without a test, a change to the print path could silently shift or resize the printout.

A screen-drawing test already measures where the ink lands. It clears the bitmap with Graph.G_cls, renders with GL_ALLDATA, and then scans for pixels that are not white to find a bounding rectangle. A print test needs the same measurement on a page bitmap, so I'm pulling the scan out into a shared helper, Ink, in the helpers class. A fresh Bitmap starts fully transparent, not white. So the helper skips pixels with alpha 0 as well as pure white ones. That lets the screen test drop its G_cls call, and the print page needs no fill either. If nothing is inked, the result comes out inverted (left at Width, right at -1), which a test would notice.

The new test swaps in a PrintController whose OnStartPage hands back a Graphics on an A4 bitmap at 300 dpi. It sets the scale combo to 1/50, draws, and prints through pd_PrintPage. It then checks the ink's left, right and top against the line extents scaled to dots around the page centre, within two pixels.